The plug-in control's code is full of clutter that makes it hard to read and review. There are casts that convert a value to the type it already has, strings pre-filled with placeholder characters only to be overwritten, locals that are computed and never used, and a roundabout check in the window procedure that hides how the action is really chosen. I want this noise removed so the message handling, image resizing, thumbnail and shared-memory code say plainly what they do. Behaviour must not change at all: the same messages, actions, images and return values as today.

Start with the window procedure, where the clutter hides the control flow. It builds an empty `StringBuilder` of `MAX_NAME` capacity and takes its string as the default `Action`. It then turns `m.Msg` into a decimal string under the misleading name `msgInHex`, runs `double.TryParse` on it, and only calls `ProcessOperaton.GetActionFromMessage(ref m)` if the parse succeeds. `m.Msg` is an integer, so its string form always parses as a double. The call therefore happens every time and the empty default is never used. Assigning `Action` straight from `GetActionFromMessage` keeps the behaviour and makes it clear that the switch depends only on that lookup.

Most of the other edits are casts the compiler already does or does not need. `RegisterWindowMessage`'s result goes to `new IntPtr` through a `(long)` cast. Without the cast, overload resolution should still pick a constructor that takes the value unchanged, but I want to check the declared return type of `ImportedDLL.RegisterWindowMessage` to be sure the same overload is chosen. Several other casts change nothing:
- `shortResolution` cast to `float` for `SetResolution`, which is probably a short and converts implicitly.
- `(Image)b` on a `Bitmap`.
- `(byte)0` when writing into a byte buffer.

In the thumbnail code, a local `GetThumbnailImageAbort` set to null is only passed along, so passing `null` directly is the same. Comparing `(char)pvImageData[0] != '\0'` is the same as comparing the byte to 0, and the plain form says what is meant. For `Marshal.PtrToStructure`, `this._activeXImage.GetType()` on a struct gives the same `Type` as `typeof(ActXImageData)`. The `typeof` form is also clearer, because it does not look as if it depends on the current value.

The pre-filled strings are the next kind of noise. `inipath` starts as a string of 100 NUL characters. In the launcher code, `sClientInstallDir` starts the same way and is then overwritten by the registry value. Neither string is a buffer passed to native code; both are simply replaced later. Dropping the initialiser means the compiler's definite-assignment check now matters. I need to confirm that every path reading `inipath` in `IsClientInstalled` assigns it first. If any path does not, the build will say so, and I would rather learn that than keep a meaningless default. Setting `_pBuf` to `IntPtr.Zero` right before assigning it from `MapViewOfFile` is also dead, and so is the earlier assignment of `Action`.

The same cleanup goes into the launcher file that sends the request. It creates a GUID string `ick` that nothing reads. It also reads `Marshal.GetLastWin32Error()` into `lastError` twice without ever using it, and computes `iSize1` and `iLog` and ignores them. Other small fixes there:
- `m_action.ToString()` on a string becomes just `m_action`.
- `(short)6` becomes `6`.
- `(IntPtr)(int)HWND_BROADCAST` loses the inner `int` cast.

Removing the `GetLastWin32Error` calls does not change anything, because the values were never checked. The `CreateProcess` result still drives the error branch. I still need to confirm that the `HWND_BROADCAST` conversion gives the same handle value with the inner cast gone.

I prefer this purely subtractive approach over also restructuring the message dispatch or error reporting. The goal is a clean baseline where every surviving line has a purpose, so a later change that alters behaviour is easy to review.

For testing, the thing to pin down is that nothing observable changes:
- A registered scanner-status message still maps to the same action string through `GetActionFromMessage`, and an unmapped message still falls through the switch as before.
- A resized image keeps the requested resolution and size.
- The captured-image path still shows a 170 by 204 thumbnail and clears the first byte of both data buffers.
- `IsClientInstalled` still returns false when the registry key is missing.